StaticCamera picks up whichever camera happens to be rendering when it looks for one. With an overlay or second camera in the scene, its position can come from the wrong camera. It should track the main camera and keep it while that camera stays active, whatever else draws.

When StaticCamera has no stored camera object, or that object is inactive, it takes UnityEngine.Camera.current and remembers its gameObject. Camera.current is only whichever camera is drawing at that moment, and outside a render callback it can be unset. So with an overlay camera present, the camera it finds depends on timing. I'll switch the lookup to Camera.main. That uses the MainCamera tag, which states the intent clearly. The existing check on activeSelf and activeInHierarchy stays as it is, so a new camera is only looked up once the stored one goes inactive. Other call sites that lean on Camera.current probably still need a look.

The test in CameraFollowsTheCarInItsModes should create an untagged "Overlay" camera and tag the rig as MainCamera. StaticCamera.Position should still equal the rig's position. Then a second "Other" camera, also tagged MainCamera, should be ignored while the rig is active. Once the rig is deactivated, Position should report Vector3.one from "Other". The comment above the test needs updating to say it is the main camera that is kept.